The puzzle page's drag-and-drop code and letter playback routine use confusing, misspelled names that make the logic harder to follow. The field holding the offset between a grabbed piece and the finger is spelled as if it were about "drugs", the field storing which pointer owns the piece reads like a misspelled "index of" something, and the timing constants in the letter-by-letter playback talk about "comments" rather than letters. I want these names to say plainly what they hold, so the next person reading the drag handling or the sound sequencing isn't misled. Behaviour must stay exactly as it is.

Right now the page keeps two private fields for dragging. `_drugAndDropDelta` is the Vector2 offset, taken when a piece is grabbed as the piece's local position minus the pointer position, and added back to `GetScaledCentredPosition(activePointer)` on every move. `_indefOfActiveTouch` stores `pointer.Id` of whichever pointer picked the piece, and the move branch looks that id up in `pointers` and throws `ArgumentNullException` if it is missing. Both names are typos: "drug" for "drag", and "indef" for something like "index of", which is wrong anyway because the value is a pointer id, not an index into a collection.

In `PlayLettersSequentually`, the two local constants are `defaultBreakBeforeCommentFaster` (0.5f) and `defaultBreakBetweenComments` (0.4f). The first is only the starting value of `durationWithBreak`, which is the pause before the first letter. The second is added after each letter sound's duration. Nothing here has to do with comments. The names were probably copied from other sequencing code, and they make the timing arithmetic look as if it belongs to a different feature.

My fix is a pure rename. I use `_dragAndDropDelta` and `_activePointerId` for the fields, and `breakBeforeFirstLetter` and `breakBetweenLetters` for the constants. I thought about merging the fields into a small drag-state struct, or moving the constants out to serialized fields so designers could tune them. Both would change structure or serialization for no real gain, and the brief is to keep behaviour identical, so I am not doing either. The fields are private and not marked serializable, and the constants are method-local. Unless the project reaches these names by reflection or string lookup, which still needs a quick search to rule out, no Unity scene or prefab data depends on them. The method name `PlayLettersSequentually` is also misspelled; it is a private member, but I am leaving it alone for now.

Every use sits in the grab branch, the move branch and the playback method, so the edits stay inside this one file. Because nothing about the logic changes, there is nothing new to test. The checks that matter are that it compiles, and that dragging still keeps the grab offset so the piece doesn't jump to the finger. Only the original pointer should move the piece, and letters should play with the same 0.5s lead-in and 0.4s gaps.